When the "sync back and front blur" option is on, moving the back strength or graph sliders copies their positions to the front sliders. The front blur itself, though, keeps its old strength and speed. The front effect should follow the back sliders while sync is on, so that what the user sees matches the controls.

Right now, when checkBox_syncBfAndFf is checked, GetCurrentParametersFromSliders computes value2_strong_front from colorSlider_strong_front before the copy. It then clears flag3, copies colorSlider_graph and colorSlider_strong onto the front sliders, and sets flag3 again. Clearing flag3 makes the front ValueChanged handlers skip their own recompute. So nobody recomputes current_speed_front and value2_strong_front from the copied values, and they stay stale. I could let the front handlers run during the copy instead, but flag3 exists to stop that recompute. The simpler fix is to assign current_speed_front = current_speed and value2_strong_front = value2_strong inside that same synced block, and to update the comment to say so.

The test uses reflection to check the sync box, set colorSlider_strong to 700 and colorSlider_graph to 9. It then asserts that value2_strong_front is 0.7, that current_speed_front is 9, and that arrayb_2 equals arrayb. The last check probably depends on the front array being rebuilt from the synced speed elsewhere, which I still need to confirm.